The HART port send and frame-building code is hard to follow because its local variable names say little or mislead. A string holding the command's data bytes is called `tmp`. The byte folded into the checksum is `send_cmd`, though it can be any frame byte. The finished frame is `charFormat`, its hex digit pairs are `charArray`, and the start time of the wait is `dtTimeOut`. I want these named for what they hold, so the frame-building, checksum and elapsed-time logic reads clearly. Behaviour must stay exactly the same: the same bytes on the wire and the same timing result.

Both frame builders, `Translate_to_hart_data` and `Translate_to_hart_cmd`, work the same way. Each starts with a preamble taken from `str_preamble`, then adds delimiter "02", address "80", the command code and a length byte. The hex translator then adds each two-character slice of `cmd`, followed by a space. The whole space-separated string is split into tokens and XOR-folded into `send_checksum`. The accumulated data slices currently live in a variable called `tmp`. The per-token byte in the checksum loop is called `send_cmd`, although it takes the value of every frame byte: delimiter, address, command, length and data alike. A reader sees `send_cmd` and thinks it is only the command byte, so I'll call it `frame_byte`. `tmp` becomes `payload`, because it is the data portion of the frame.

In the send routine, the return of either translator goes into `charFormat`. That name suggests the character-mode path, but it also holds the hex-mode result, and in both cases it is simply the outgoing frame. After spaces are stripped and an odd trailing digit is dropped, the string is cut into two-character strings held in `charArray`. These are hex pairs, not chars, so `frame` and `hexPairs` describe them better. `cmdData` keeps its name because it already says what it is: the bytes handed to `HartPort.Write`.

The timed command routine records `DateTime.Now` into `dtTimeOut` before the send. After the wait and after `tmr_time_out.Enabled` is set false, it takes a second timestamp `ed`, subtracts to get a `TimeSpan ts`, and stores `TotalMilliseconds` in `time_ms`. The value is the start of the measurement, not a timeout, so I'll name it `dtStart`. The three lines can collapse into one expression that subtracts `dtStart` from the current time. That still reads the clock at the same point, after the timer is disabled, so `time_ms` keeps its meaning.

I'm deliberately not restructuring anything beyond names and that one expression. The code invites bigger cleanups. The two translators duplicate the checksum loop and could share a helper. The string round-trip (hex text with spaces, stripped, re-split into pairs, parsed) could become direct byte building. The comments also describe the timer race and the growing `Elapsed` handler list. Each of those would change control flow or timing, so they belong in a separate, reviewable change, not in a readability pass. For the same reason I leave the odd-length truncation in place as it is.

The risk in a rename like this is missing an occurrence or shadowing something. `send_cmd` is declared separately in both translators, so both declarations and both loop bodies need the new name. `payload` must replace `tmp` both where it accumulates and where it is appended to `send_ch`. `frame` has to cover the assignment in both branches, the `Replace`, the length check, the `Remove` and the `Substring` loop. The compiler will catch any leftover reference to the old names, since they are all locals. Neighbouring files are getting similar local renames, such as `hart_timeout` becoming `hart_time_ms` in the firmware-update class. Those should be checked for consistency but don't interact with these locals.

A test should pin down that behaviour is unchanged. For a fixed command code and a hex data string, the bytes passed to `HartPort.Write` should be identical before and after. That includes the XOR checksum byte and the handling of an input that yields an odd number of hex digits. The character-mode path should be checked the same way. For the timed call, `time_ms` should remain non-negative and roughly match the actual wait.